The test helpers carry two separate disposable classes that both just put saved state back on Dispose: one for restoring static fields and one for culture. That duplication is needless. One general undo-on-dispose helper should serve both, without changing test behaviour.

The static-field snapshot helper walks the fields, saves each value as a KeyValuePair of FieldInfo and object, and clones arrays so later in-place edits don't leak through. It then returns a dedicated Restore class whose Dispose loops over the list and calls SetValue(null, value). The culture helper already uses Undo, a sealed class that wraps an Action and invokes it on Dispose. Restore adds nothing Undo can't express, so I'll return an Undo whose action runs saved.ForEach and sets each field back. Then I'll delete Restore and add a short summary comment on Undo.

Behaviour should stay the same. Fields are restored in the same list order. Cloned arrays are written back as the clones, exactly as before. The lambda captures the saved list by reference, but nothing touches that list after it is returned. Existing tests that use the snapshot helper should pass unchanged. A useful check would mutate a static scalar and an element of a static array, dispose, and assert both are back to their original values.